The dish-ordering window in the WpfPos dishes namespace no longer builds. Shared pieces it relies on have changed around it: the privilege check, the start-count/sum-count plugin, the packaged-dish helper, and the reminder and Api types, which are now reachable from more than one namespace. Some namespaces it imports have also been moved or dropped. Neighbouring windows such as table operation and raise-bills break the same way. The window needs to compile again and keep its current behaviour: refuse ordering without the "SpotDishes" privilege, let the plugin adjust counts, and add packaged-dish details as before.

Today the window calls APICommons.ValidatePrivilege with a named argument, tbname: "SpotDishes". It calls IPstartnumOrSumnumControl.Execute() with no arguments after registering a StartnumOrSumnumClass, and then reads the possibly rewritten count back. It calls PackDishesAddDetail with just the changed price and 0. It also imports IAWinFX, PelvaVia.Catering.UIs.WpfPos.HotPots and PelvaVia.Catering.UIs.WpfPos.SettleAccountsSuccessful. These calls probably no longer match the current signatures, and those namespaces seem to be gone or unneeded. On top of that, SimpleReminder and Api now resolve to more than one type through the usings the file already has, so the compiler cannot pick one.

For the ambiguity I would rather not fully qualify every use. A file-level alias pins SimpleReminder to PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder. An alias inside the namespace block pins Api to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api. The Api alias has to sit inside the namespace so it wins over anything brought in by the namespace's own using lookup. This keeps the body of the window unchanged and matches what the sibling windows in this namespace do. The stale usings I simply drop, which also stops them adding more candidates for the ambiguous names.

For the call sites I pass the argument positionally to ValidatePrivilege, since the parameter name probably changed while the meaning did not. The permission check must still run before any dish control or plugin state is touched. Execute now wants a source string, and "Keyboard" looks like the right value for this path. I still need to check what other values the plugin accepts and whether any behaviour depends on it. For PackDishesAddDetail I pass false and null for the two extra parameters. That probably reproduces the old default behaviour, but I need to confirm against its definition that those are the neutral values and not a change in gift or detail handling.

Other files in the dishes, OpenTable and WpfPos namespaces need the same aliases and the renamed calculator key and MsgBox enum values. A test should cover three things. Ordering is blocked without the "SpotDishes" privilege. The plugin can still change the count through the shared StartnumOrSumnumClass. Special packaged dishes still add their detail rows with the changed price.